The sense detail screen on Android no longer builds against the current shared mobile and dictionary libraries. Analytics events, banner positions and banner types have been renamed there. Several dictionary and view-model calls also have new signatures or now live on different types.

The screen needs to compile again and behave exactly as before:
- the same analytics events fire at the same moments (screen open, pronunciation tap outside practice, add to practice, banner taps), under their current names;
- the freemium banner appears in the same cases;
- tapped words resolve to senses as they do today.

This matters because the dictionary screens are being brought in line with those libraries together.

Today the sense fragment is written against older names from the shared code. It logs FirebaseEvent.DictionarySenseOpen, DictionarySensePronunciation, DictionarySenseAdd and the two DictionaryFreemiumFull events. It asks about the banner for BannerPosition.DictConcreteSensePage and compares the banner type with Banner.AddToPractice. It also calls synonymsTextView.MarkAsTapIgnored() and description.MarkAsTapIgnored() as extensions, counts examples with a parameterless GetRowsCount(), and resolves tapped words with TryGetSense(word, Language.English, ref offset). Its using list also imports several namespaces the file does not appear to need, such as Screens.Menu, MobileBackend.Bridges and MobileBackend.Managers.

The cause is that the shared layer has been reorganised. Several using lines import things that are not namespaces: SolvoVia.Dictionaries and Mobile.Tools.FirebaseEventsLoggingHelper are used as namespaces but are probably types now. They need to become static usings so the nested FirebaseEvent and Language members still resolve. The event, banner position and banner enum members now carry screen-oriented names. The neighbouring dictionary-list and senses screens are getting the same renames, for example BannerSensesViewTapped and SensesScreen_Bottom, which tells me this is one coordinated rename rather than a local fix.

I plan to follow the new names directly rather than add aliases or compatibility shims in the Android project. Shims would keep two vocabularies alive and hide the next rename.

Where the new usings make a short name ambiguous, I will fully qualify that one call site:
- ExtensionMethods.IsNullOrEmpty becomes SolvoVia.Common.ExtensionMethods.IsNullOrEmpty, so I can drop the SolvoVia.Common.Extension and Android.Core.Sources.Extension imports;
- Language.English becomes SolvoVia.Dictionaries.Language.ENGLISH;
- LayoutTransitionType becomes Android.Animation.LayoutTransitionType.

MarkAsTapIgnored becomes a static call on TapWordController, probably because the extension form was tied to a namespace I am removing.

Two mappings need care.
- The purchase-description branch used Banner.AddToPractice. The counterpart in the new enum is probably Banner.WordsLimitExceeded, and the senses screen is making the same substitution. I should still confirm that it really covers the add-to-practice case, because the comment above the branch still speaks of AddToPractice.
- GetRowsCount now takes a section. The examples are addressed with IndexPath.CreateFlat(i), so I pass section 0 in both the visibility check and the loop. That keeps them consistent with each other and with the flat index, but it is worth checking that the flat model really reports its rows under section 0.

TryGetSense now takes its pattern by out rather than ref, so the initial null assignment to offset becomes redundant but harmless. The branch into OpenSensesScreen or the search fallback is unchanged.

Beyond this file, every other screen that uses these events, positions or modes has to move at the same time, or the build stays broken. That includes the dictionary-list tab handlers, the senses fragment, and probably the registration screen's StartUpViewModel construction. Any remaining reference to the old enum members elsewhere still needs a search.

For tests, the first bar is a clean build. After that I want to pin down behaviour:
- opening the screen logs SenseScreenOpen once;
- tapping audio logs SenseAudioTapped only when no practice session is running;
- adding to practice logs SenseAddToPractice;
- a banner tap logs BannerSenseViewTranslationAvailableTapped or BannerSenseViewTapped depending on fromTranslation.

For the banner, a test should check that SenseScreen_Bottom drives visibility, and that a WordsLimitExceeded banner gets the add-to-practice purchase description while any other type gets the Essential dictionary.